After an item is moved within a NotifyObservableCollection, that item's property changes are no longer forwarded through the collection's PropertyChanged event. Any consumer watching the collection silently misses updates from moved items. After a Move, the collection should keep forwarding changes from the item.

In OnCollectionChanged, when change notifications are not suppressed, the collection handles NewItems first. For each new item it unsubscribes ItemsCollection_PropertyChanged and then subscribes it again, so a handler is never attached twice. After that it unsubscribes every item in OldItems. A Move lists the same item in both NewItems and OldItems, so the item is subscribed and then immediately unsubscribed, and it ends up with no handler. A Replace with the same item probably has the same problem. The fix is to handle OldItems first and NewItems second. Any item that is still in the collection then ends with exactly one subscription, and the existing unsubscribe-then-subscribe step still prevents duplicates.

A test should build a collection of two items and move the first one. It should then raise a change on that item and assert that the collection forwards exactly one NotifyObservableChangedEventArgs whose ItemChanged is that item. Exactly one also shows that no duplicate subscription was added.